Managed callers of the document viewer interop can set up and tear down the viewer manager, but they cannot open a viewer on an analysed document or close one again. Managed code needs both operations so it can show documents and release each viewer's native resources when it is finished with it.

The interop class already holds a native manager pointer, s_documentViewerManagerInstance, which InitDocumentViewerManager sets up. Teardown goes through IDocumentViewerManager.DestroyAllInstances with forceDestroy. Nothing exposes the manager's per-viewer create and delete calls to managed code. I am adding two static unsafe wrappers. The create wrapper unwraps the native document data through RetrieveDocumentDataUM, asks the manager for a viewer, and stores the native pointer in a new managed DocumentViewer through AssignDocumentViewerUM. The delete wrapper passes the stored pointer back to the manager and then clears it to null. With that, deleting the same viewer twice, or deleting after the pointer is already cleared, does nothing, and the wrapper never hands a dangling pointer to native code.

The DocumentViewer managed type probably needs the assign and retrieve accessors if it lacks them, and that still needs a look. Neither wrapper guards against calling before InitDocumentViewerManager, so both rely on the caller's ordering. A test should create a viewer from analysed document data, check that its native pointer is non-null, delete it, check that the pointer is null, and then delete it again without a fault.